When a request cannot be sent, the client waits out its whole timeout and then reports a timeout rather than the real send error. When a processor's error reply cannot be sent, its receive loop stops. Failed sends should surface at once, and the processor should keep receiving.

The test environment appears to run the service bus over a folder under Root, with each entity kept at a path inside a namespace folder. To make a send fail dependably, I need an entity path that cannot be written to. The simplest way is to put an empty file named "unwritable" in the "servicebus/tests" namespace folder and return "unwritable/requests". A folder can then never be created where that file sits, so the send probably fails with an IOException. Making it a static property on TestEnvironment means each test sets the file up just by reading it. Writing the file again each time is harmless. RpcClient and the session scatter-gather client take a named "UnwritableClient" config entry rather than a path, so those tests read the property only for its side effect. That config entry still needs to exist and point at this path.

The tests should show two things. Request-response, session, RPC and scatter-gather clients must throw an IOException right away, even with a 30-second timeout, instead of throwing ClientTimeoutException. A MessageProcessor whose error reply goes to this path must keep running, consume a later one-way message so the queue is left empty, and stop cleanly once Enabled is set to false.